The card-spawning code in the Rewarder menu copies the card index into a throwaway local just so the reveal callback can use it. The copy adds noise and suggests a capture problem that probably isn't there. Simplify it without changing which reward each card opens.

When a card is spawned, its reveal tween queues a callback through Turn. After the move and scale tweens and a 2-second interval, the callback calls card.OpenReward with the reward for that card's slot. Right now the index i is copied into temp before the sequence is built, and the lambda reads m_Rewards[temp]. That is the usual guard for a for-loop variable captured in a closure. Here the method builds and returns a single card, so i is probably a parameter that nothing reassigns. If so, capturing it directly gives the same value when the callback fires.

Before I drop temp, I need to check that i is not a loop variable in this method and is not modified after the sequence is set up. If it were, the delayed callback could read the wrong slot. VideoAdCard still skips the turn. The same tidying goes with this: ChestCard passes reward.PremiumCat inline, and LootManager returns the picked loot directly. A test should confirm that each spawned card still opens m_Rewards at its own index once the sequence completes.